On the options screen, ticking or unticking "depict hurricanes", "create virtual stations" or "enhance route coverage" does not register as an unsaved edit, so the user can lose the change. Toggling any of these should mark the options as changed, like the other settings do.

In this part of Options_Control, the subs oc_DepictHurricanes_CheckedChanged_1, oc_CreateVirtualStations_CheckedChanged_1 and oc_EnhanceRouteCoverage_CheckedChanged_1 each call Reset_Save. But they carry no Handles clause, so nothing wires them to the checkboxes and they never run. The same gap exists for the same-named handlers without the _1 suffix, and for several slider and checkbox handlers elsewhere in the class. I am fixing those in the same pass. I am adding Handles oc_X.CheckedChanged rather than wiring them with AddHandler in the designer, because that is the pattern the rest of the class uses.

With both the _1 and plain handlers wired, each toggle calls Reset_Save twice. I expect that is idempotent, but I still need to check it. A cleaner route would be to drop one of each pair. Edge case: when the form loads values under bLoading, the programmatic checks must not count as edits. A test should toggle each of the three boxes on a loaded form and assert that the save and cancel state turns on. It should also assert that Update_Form leaves nothing unsaved.